Resizing and thumbnails misbehave in the image helper. A square image smaller than the limits, such as 100x100 against 800x800, is scaled up instead of kept. With both limits at 0, the same square case tries to divide by zero. Separately, GenerateThumbnail decides whether a thumbnail exists by looking up the bare file name in the working directory. It should look in the thumbnail folder, so that an existing thumbnail is left alone and only missing ones are written.

In ResizeAndSave the guard accepts three cases. The first two are biggerWidth and biggerHeight. The third is any square image whose width and height differences are equal. That third case falls into the else branch, which sets the height to maxHeight and divides by maxHeight. So a 100x100 image with 800x800 limits is enlarged to 800x800. With maxHeight at 0, the division throws. I want the square case to apply only when it overflows, so I add maxHeight > 0 and heightDifference > 0 to it. heightDifference is probably imageHeight minus maxHeight, which should be checked. Because the square term now requires maxHeight > 0, the comment about the zero divisor in the else branch can go. A 1000x1000 image against 800x800 should still become 800x800. A 100x100 image against either 800x800 or 0x0 should come back unchanged.

GenerateThumbnail calls File.Exists(fileName). That resolves against the working directory, not against thumbnailImagePath where the file is saved. The check therefore almost never sees the real thumbnail. I'll build the path the same way the callers read it back, thumbnailImagePath followed by fileName, and pass that to File.Exists. The test calls GenerateThumbnail twice with the same name and different sizes. The first call, with height 40 and width 60, should produce 60x40. The second call should leave that file untouched. The resize cases go in a theory test next to it.